Fields whose domain is a content domain (image, video, document, URL and so on) are not handled reliably in the mobile project code. Reading the content type by converting the field's domain with a plain C# `as` can yield null or fail, so editor selection, attribute-type mapping and collecting image/video fields for their storage paths can break. Content-domain fields should be recognised and classified correctly everywhere they are inspected, consistent with the other domain handling.

Each place that needs the content type takes `field.Domain` and applies `as IContentDomain` before reading `.Type`: the switch that chooses an editor (returning null for document, URL and similar types), the mapping to a `FeatureAttributeType` under `alrinorDomainTypeContent`, and the two loops that collect image/video field indices and pick a project path such as `ProjectPathType.Images`. The domain is probably a COM-backed object, where a managed `as` may not reach the interface even when the object supports it. That would explain the mismatch in the index-collection loop: the guard `((ComObjectRoot)field.Domain).TryCast<IContentDomain>()` passes, yet the next line's `as` can still give null, and `.Type` then throws a NullReferenceException instead of returning a type.

I plan to route every one of these conversions through `cast<IContentDomain>.obj(...)`, which the code base probably already uses for interface conversion on such objects. The date-time domain handling elsewhere needs the same treatment, with its `as IDateTimeDomain` converted likewise while its `is` check stays. I am not rewriting these sites to guard with `TryCast` and then fall back, because the callers already know the domain is a content domain from the domain-type switch or the guard; they only need a conversion that works. The other `as` uses across the project still need a look for the same pattern.

A test should cover a field with an image content domain and one with a video content domain: both indices are collected, and the image one gets the Images path. It should also check that the content branch of the attribute-type mapping resolves without throwing, and that a document or URL content domain still yields no editor.